When fitting playback to the music fails, because there are no images or the music is unsuitable, the "adjust to BGM" radio button stays checked anyway, so the UI says fitting is on when it is not. The buttons should always reflect the playback mode the view model actually accepted. The Ken Burns checkbox also needs to report its state to the view model.

Today rbPlayTime_Checked runs on Checked, guarded by IsLoaded, and passes rbAdjustBgmPlay.IsChecked to ViewModel.OnChangeBgmPlay. By the time it fires, WPF has already flipped the radio button. If the view model rejects fitting, nothing reverts the UI, and the controls and ViewModel.IsCheckedAdjustBgmPlay drift apart. Listening to Checked also means programmatic changes re-enter the handler.

I'll switch to a Click handler, which fires only on user action, so the IsLoaded guard goes away. The clicked button (sender == rbAdjustBgmPlay) tells me the request. After calling OnChangeBgmPlay, I push IsCheckedAdjustBgmPlay back onto both buttons with SetCurrentValue, so any binding stays intact. Setting IsChecked programmatically won't loop back, because Click doesn't fire for it. In the same way I'll add chkbKenBurns_Click, which forwards the checkbox state to OnChangeKenBurnsState. The XAML still has to be rewired from Checked to Click for both radio buttons, and Click added on chkbKenBurns. A test should check that choosing adjust with no images leaves rbNormalPlay checked.